Teleport requests can overlap. Tapping a teleport entry again, or triggering a different teleport, while the camera is still moving to the world position or waiting on a short delay starts a second flow on top of the first, and the two fight over the teleport state. The random-position teleport never checks for a teleport in progress at all. Once a teleport has been requested, further requests should be ignored until it finishes or fails. A failed start must not leave teleporting locked.

The relocation entry point checks that mPhase is None, then awaits UIHelper.GoToWorldByPositionAsync, and only afterwards sets mPhase to Prepare. The existing comment admits the problem: the None check at the top does not block other calls during the delay. The flow with the 500 ms UniTask.Delay has the same gap. GoToWorldRandomPosAndStartTeleportAsync has no guard, yet it waits frame by frame for the player's city. Since UniTaskVoid calls are fire-and-forget, a second call can pass the check while the first is still suspended.

The fix is to claim the phase as Prepare before the first await and to add the same None guard to the random-position entry. The guard itself could be a separate boolean, but mPhase is already the single source of truth for the other checks, so I am reusing it. I am rewriting the existing comment to say the check now blocks calls during the delay.

Claiming early creates a leak risk. StartTeleportShip can fail on CheckCanTeleportUnionShip and leave Prepare set, and nothing may reset it, because that path relies on an info panel closing and the relocation path never opens one. So after StartTeleportShip or StartTeleportCity returns, a phase still at Prepare goes back to None. I am also updating the ship comment to mention that the caller may reset the phase. I still need to check the early exits and cancellation paths in the random-position method, which now hold Prepare. A test should confirm that a second call during the await is ignored, and that after a failed ship check, teleporting is possible again.